Two private helpers in the EC2 bending-resistance code have cryptic names, MNkxxC1 and MNkxzC1. Nothing in either name says what it computes, and the two differ by only one letter, so they are easy to confuse at their call sites. Give them names that describe the calculation, and keep the behaviour unchanged.

One helper computes the bending resistance of a flanged section. It takes the flange width and depth, the covers and the two reinforcement areas, and it returns the compression depth and a state flag. The other computes the balanced, direct resistance from the effective depth, the areas and the width, and returns NaN when the tension reinforcement is insufficient. Callers read NaN as the cue to fall back to the strain iterations. The names MNkxxC1 and MNkxzC1 say none of this, and they differ by one character. The H-section hogging call passes the covers and areas swapped relative to the positive-bending call, so readers need to tell the two helpers apart at a glance. I'll call them CalcFlangedBendingResistance and CalcBalancedBendingResistance.

This is a pure rename. Signatures, parameter order, the NoInlining attribute and the bodies all stay as they are. Every call site in the other file has to be updated, and I'll search the project for any remaining references, including reflection or string lookups, since the attribute suggests someone cares about these frames. Existing tests should pass unchanged. Nothing new needs pinning down beyond that results are identical, including the NaN fallback path.